Our native interop structs are laid out for 32-bit Windows only. Running the forms library as a 64-bit process makes notification headers, custom-draw item specs and non-client size parameters marshal with the wrong field sizes and offsets, so messages are misread. These structs need to match the native layouts under both 32-bit and 64-bit processes.

Several interop structs use fixed 32-bit types where Windows declares pointer-sized fields. NMHDR.idFrom is a UINT_PTR natively but is declared uint here, which shifts code by four bytes on x64 and corrupts every notification that embeds NMHDR. The custom-draw struct declares dwItemSpec as int, but natively it is DWORD_PTR, which also breaks the offsets of uItemState and lItemlParam. The NCCALCSIZE_PARAMS-style struct embeds a whole WINDOWPOS by value, but natively lppos is a pointer to one. That was wrong on 32-bit as well.

I'm switching these to IntPtr or UIntPtr so the runtime sizes them per process. Making lppos an IntPtr means the by-value WINDOWPOS no longer has a use here, so I'm dropping it rather than keeping an unused struct. I could use conditional layouts per architecture, but pointer-sized types are simpler. Code that compared idFrom or dwItemSpec to ints, or that read lppos fields directly, probably breaks and needs converting (for example ToInt32, or Marshal.PtrToStructure for lppos), so callers still need a look. A test should check Marshal.SizeOf and field offsets against the native values for both bitnesses.